Documents over 2 GB cannot be handled by the WebTalk connector. When a document's numBytesFile is above int.MaxValue, converting the inspected object throws instead of returning its size. A document of 3,000,000,000 bytes should keep that exact size. The download methods also take their size as an int, so they cannot accept a large size anyway. Large files should be described, and their sizes passed to the downloader, without overflow.

Today ObjectTypeConverter reads numBytesFile with Convert.ToInt32 into VersionInfo.FileSize, which is an int. That throws for any value that does not fit in an int, such as 3,000,000,000. Both DownloadDocumentAsync overloads also take size_in_bytes as an int. The streaming one tracks bytes_downloaded as an int set from (int)fileStream.Length, and its comment says this caps at int.MaxValue to match the parameter. So the int limit runs through the whole path: the model, the converter, the download signatures and the running total. I could clamp or catch the overflow in the converter, but the size would still be wrong. Widening to long everywhere is the honest fix. I change FileSize to long, use Convert.ToInt64 in both converter spots (a null value still gives 0), make size_in_bytes long in both overloads, and keep bytes_downloaded as a long read straight from fileStream.Length. That lets me drop the cast and the stale comment.

The progress type stays IProgress<int>. Whatever turns bytes into a progress value needs a look, so that the long arithmetic still gives a sensible number and nothing narrows the total again. Callers that pass an int FileSize probably still compile, since int widens to long. Code that stores FileSize in an int will not compile and has to be found and fixed. A test should convert an inspected ObjectType with numBytesFile of 3000000000L and check that FileSize comes back exactly equal.